The save-result class in Lansazo.DataAccess does not answer to some names that General.cs uses. Those are the saved record's id, the number read back from the database, and the exception text. Code written against those names cannot read or set them on this class. They should work as plain synonyms for the fields the class already stores, so that callers need not change.

This class already keeps one message field, ErrorMessage, and two numbers, IdNumber1 and IdNumber2. It exposes each of them under many alias properties, such as strMensaje and Documento for the text, Id and PkId for the first number, and IdDireccion and NumeroDocumento for the second. The other result classes are being given EntidadGuardada and Errores under the names General.cs uses, and one of them ValoresBD as well, so this class needs matching names. I follow the existing pattern: EntidadGuardada forwards to IdNumber1, since the comment calls that the id of the saved record. ValoresBD forwards to IdNumber2, mirroring the other class, where it maps to NumObjeto. Excepciones forwards to ErrorMessage. Adding fields would make a caller's write through one name invisible through the others, so forwarding keeps a single source of truth.

The setters write into shared storage, so setting ValoresBD also changes NumeroDocumento and the other IdNumber2 aliases. That matches how the existing aliases already behave. A test should set each new alias and read the value back through an existing alias of the same field, and the other way round. It should also check that ValoresBD leaves IdNumber1 alone.